The SVC-contingency path for CT-e batch queues still records and announces documents using the old status, message-kind, severity and ERP-call vocabulary. The rest of the CT-e services are moving to a consolidated set of log statuses, message kinds, message severities and ERP call types. This path needs to move too. When SEFAZ is unstable and a document is queued waiting for SVC contingency, it should be tagged with the new "awaiting SVC" status and an informational general message, and the ERP should get the event as a return event. The duplicate-send check must keep working.

The handler in TrataIntegracaoParaSVCOffline first asks LogDocumentStatusService.HasStatus whether the log document already carries LogDocumentStatusEnum.SVC. If it does not, the handler loads the LogDocumentVO and ProcessVO and writes two records: a CTeDocumentoEmFilaContingenciaSVCSefazInstavel message (MessageKindEnum.Output, StatusMessages.NORMAL, MessageType.Default) and an SVC status row. It then builds the ERP XML with event code 41 and calls _erpIntegrationManager.Integrate with ERPCallEnum.EventWrite. Every one of these enum members belongs to the older vocabulary. Elsewhere the same migration is underway: InsertLogMessage calls are switching to MessageKindEnum.Geral, StatusMessages.Informativo and MessageType.Geral, and statuses are switching to names like SignatureFail, SentToADe and SchemaFail.

The fix is to map each old member to its counterpart. For an "awaiting SVC" notice that is purely informational, I think the right counterparts are LogDocumentStatusEnum.DocumentAwaitingSVC, MessageKindEnum.Geral, StatusMessages.Informativo and MessageType.Geral. I could invent a more specific message kind for contingency. I won't, because the other call sites settle on Geral for generic notices, and consistency across the services matters more here. For the ERP call, the event carries a status back to the ERP rather than writing a new event, so ERPCallEnum.ReturnEvent fits. I still need to check that the ERP integration manager routes ReturnEvent to the same output the ERP currently consumes for code 41.

The key invariant is that the HasStatus guard and the InsertLogStatus call use the same status. If they diverge, the guard never matches and every pass through the queue would re-insert the message and re-integrate to the ERP. So both the guard and the two arguments to InsertLogStatus (the int cast and the enum) must switch together to DocumentAwaitingSVC.

One edge case is documents already waiting in contingency that were stamped with the old SVC status. If the numeric value behind DocumentAwaitingSVC differs from the old one, HasStatus probably won't recognise those rows, and such documents would get one extra notice and ERP event after deployment. That probably needs a look at the enum values or a data migration. The XML payload itself is unchanged: code 41, the document key, the ambient type taken from the CteConnectionVO output connection, and TpEmis.

A test should cover two cases. First, a document without the awaiting-SVC status: exactly one message goes in with Geral/Informativo/Geral, one DocumentAwaitingSVC status goes in, and Integrate is called once with ReturnEvent. Second, a document that already has that status: no message, no status and no integration. Running the handler twice in a row should produce a single set of writes.